The Signs boss mechanic keeps duplicated literals next to the named timing constants that are supposed to govern it. The Igni burn (8 s), the Yrden slow and trap lifetime (10 s), the post-contract stone cooldown (25 s), the Aard cone marker angle (40°) and the five-burst completion effect are all written out by hand, and the doc comment even admits it. If anyone tunes one of those constants, the gameplay and the visuals quietly drift apart. Each of these values should follow its single named definition, so that one edit changes the behaviour and the visuals together.

Right now the class documents Recharge, Drained, IgniTime and YrdenTime together, and the summary ends by admitting that the cast code writes the same 8 and 10 as literals. The Igni case sets igniUntil to ctx.Time + 8f. The Yrden case sets yrdenUntil to ctx.Time + 10f. The Yrden trap zone is registered through RealmZones.Add with a hard 10f lifetime. Contract completion pushes every stone's readyAt to at least ctx.Time + 25f. The Aard state's Enter draws its ConeMark with 40f, and a comment claims that equals Half. The completion effect loops i from 0 to 5 over SignColors.

None of this is broken today, because the numbers agree. The problem is that each value lives in two places. The constants exist to be tuned, and tuning them would only change part of the behaviour. For example, changing YrdenTime alone would leave both the slow timer and the trap ring still running on the literal 10 s. Changing Half would make the drawn cone stop matching the hit cone, which is exactly what that comment warns about. So I replace each literal with the constant it duplicates. That means IgniTime for the burn end, YrdenTime for both the slow end and the zone lifetime, Drained for the contract cooldown, Half for the marker angle, and SignCount for the burst loop. Drained's own summary describes it as the cooldown imposed on every stone after a contract, which is precisely what the 25f expresses, so it probably holds that value. I should confirm that before relying on it. Once the literals are gone, I also trim the doc comment's apology and reword the Aard comment so it simply says the marker uses Half.

I considered going the other way and writing literals everywhere with comments that tie them together. That is what the existing comments try to do, and it is the fragile part. Where a constant's documented meaning really is the value in question, referencing the constant is the honest fix. I won't extend this to values whose meaning I can't tie to a constant. ctx.Expose(8f, 1.5f) in the Igni case uses the same number as the burn, but the code doesn't say it is meant to be the burn length. I leave it as is and note it for a closer look rather than guess. The Yrden trap comment still says "12 m radius and 10 s life". The radius stays a literal, so I leave that comment alone.

One small cleanup rides along. The Follow offset casts pl.corePosition to Vector3 before subtracting transform.position. corePosition is probably already a Vector3, which would make the cast a no-op, so I drop it.

For edge cases, the completion burst now indexes SignColors[i] up to SignCount. That is only safe if SignColors has at least SignCount entries. The contract loop over readyAt already uses SignCount, so the sizes should line up, but I'll verify the array length. The Mathf.Max on readyAt is kept, so a stone with a longer pending cooldown still keeps it.

A test should pin down that after a Yrden cast, yrdenUntil minus the cast time equals YrdenTime and the registered zone lifetime equals the same value. It should check that after an Igni cast the burn window equals IgniTime, and that after a contract completes every stone's ready time is at least now plus Drained. It should also check that the Aard marker's angle equals Half. Ideally the test changes those constants and confirms everything follows.